When the form data is gathered, one characteristic entry is added to the list twice. Because of this, the check on whether all items are filled counts the list wrong. Each characteristic should be recorded once, so saves don't store duplicates and the completeness check before saving is correct.

Right now, in the block that builds the entity with Id_caract set to 0 and Complete set to true, EntityList.Add(Entity) runs twice before the Prestaciones region begins. That puts the same object in the list twice. The save handler then treats a list of exactly 20 entries as complete and saves directly through btnOk_Save. Any count above 0 and below 20 opens modal_Mensaje_confirm_save instead. The threshold of 20 was effectively tuned to include the duplicate, so the real number of distinct entries is 19.

I'll drop the second Add call, then change the equality check and the upper bound of the partial-range check in the save path from 20 to 19 so the branches still line up with the real item count. I could leave the duplicate and keep 20, but that would keep writing a duplicate record wherever EntityList is persisted, so fixing both places is the right call. I should still check whether anything else in the project depends on the 20 figure. A test should confirm that a fully filled form gives 19 distinct entries and saves without the confirmation modal, while a partly filled form still shows it.